The Game scene that our test setup builds is missing several objects that the inventory and builder scripts expect. Opening a furnace or a book page, holding a tool, using the creative clock and weather buttons, digging a block (which shows a crack, dust and a lamp), or animating an inventory icon runs into unset references. Dig dust also has too little of a block's icon to sample. Separately, the small cube the builder shares can carry over from an earlier scene build. The Game scene should provide everything these scripts touch, in the states they expect, so these paths run cleanly.

Right now `Game` calls `Common(false)`, creates the trader and then builds the player. The `Inventory` setup creates the crafting inventory's children and the `CraftingScreen`, and the `Builder` setup creates the cursor and the chest prefab. No furnace, page, tool models or GUI buttons exist on the inventory side. The builder has no small cube, crack object, sparks or lamp. In `ItemIcon` the wear bar is a hidden `Bar` with no children, and the icon has no `Animation`. Any script that reads these fields or children probably fails with a null reference or a bad child index.

The fix is to fill in those references where the player is built, next to the ones already there. The page and the furnace are prefabs. The page gets a `GUIText`. The furnace gets a fuel `Bar` and a fire child. The bow, hatchet, pickaxe and sword become inactive mesh objects under the pivot, because the scripts show them only while they are held. The creative buttons are inactive `GUITexture` objects placed in screen fractions near the right edge. The rain button needs a child at index 0 that the code toggles while rain is off. The builder gets a small cube, and an inactive crack object ("puklina") with a renderer. Under the crack go two particle objects, and an inactive lamp sits under the pivot. Three of these patterns repeat, so I'll put them in small helpers: a hand tool, a screen button, and dust with a 2x2 texture on its renderer's material. Inlining each one would bury the wiring.

The small cube is the subtle part. `smallCube` is a static that `SmallCube()` probably caches. It is reset to null in `Generators` today, but the builder will now fetch it while the player is built. If the reset stays where it is, a second scene build could hand the builder a cube left over from the last one. That depends on when `Generators` runs relative to the player, and I should check this. Moving the reset to the top of `Game`, right after `Common(false)`, puts it before any use in this scene. I'll take it out of `Generators` so nothing clears the static after the builder has its copy.

The dust texture takes a 2x2 patch of the dug block's icon. Block icons are built as 2x2 textures in `Blocks` today. The patch is probably read at some offset inside the icon, so a 2x2 icon is too small for it. I'll make the icons 16x16 there. That touches every block, but only the texture's size, and the face rects stay as they are.

In `ItemIcon`, the bar gets "back" and "front" children and the icon gets an `Animation`. The bar stays inactive and stays child 1 after the count label. The inventory code likely indexes into these by position, so I must keep that order. The same goes for keeping "rainOff" as the first child of the rain button. Objects made with the inactive flag must stay inactive, because the scripts expect to switch them on themselves.

A test should build the Game scene and check the following. Every new inventory and builder field is non-null. The tools, buttons, crack and lamp start inactive. The rain button's child 0 exists. An item icon's bar has two children and the icon has an `Animation`. Both dust materials carry a 2x2 texture, and block icons are 16x16. Building the scene twice should give the builder a fresh small cube each time, not the previous one.